Texture layers whose alpha mask is not square come out wrong: pixels land in the wrong places on the device texture, when they should match where a square mask puts them. Painting with a brush never reaches the last row and column of the mask. Saving a mask over an existing, larger file leaves stale bytes at its end. All three should behave correctly so masks of any shape load, paint and save reliably.

Both places that lock the alpha mask texture pass the array dimensions to LockRectangle as alphaWidth then alphaHeight. The returned uint[,] is probably indexed row first, as data[y,x], so the first dimension has to be the height. With a square mask the order makes no difference, which is why this has gone unnoticed. For a mask 64 wide and 32 high, the swap puts texels in the wrong places. The fix is to pass alphaHeight first, in both the generation path and the Linear-filter update path. A test should build a 64x32 slope layer and check that the device texel at (40, 10) matches the one in the square 64x64 layer.

The brush loop runs cy from ty0 while cy < ty1, so ty1 (and tx1) are exclusive upper bounds. Clamping them to alphaWidth-1 and alphaHeight-1 therefore skips the final column and row. The clamp should instead cap them at alphaWidth and alphaHeight. A zero radius still gives an empty box. In WriteData, File.OpenWrite does not truncate, so writing a smaller mask over an older file leaves its tail in place. The file has no header, so a reader can't detect the stale bytes. File.Create truncates the file, which fixes this without changing the byte layout.